The property that builds the hashed password creates a SHA1CryptoServiceProvider on every read and never disposes it. The native resources it holds linger until finalization. The provider should be released deterministically each time, and the returned value must stay exactly the same.

Right now the getter returns SavedSecuredPassword early when that applies. Otherwise it prefixes Password with the salt string, makes a new SHA1CryptoServiceProvider, hashes the UTF-8 bytes, and turns them into lowercase hex with no dashes by way of BitConverter.ToString. The provider is IDisposable and wraps an unmanaged handle. Since it is never disposed, every read that reaches the hash leaves that handle waiting for the finalizer. A property getter can be read often, so this adds up.

I'll wrap the provider in a using block and move the encoding and return inside it. The hash is computed and the string built before the block exits, so the return value doesn't change. A static shared instance would avoid the allocation, but the provider isn't thread-safe, so a fresh instance that gets disposed is simpler. UTF8Encoding holds no such resource and can stay as it is. A test should check that the output for a known Password matches the old hex string, and that the SavedSecuredPassword path still wins when it applies.